Mission messages ("Take the passenger", "Take the cargo" and the "Mission complete" payout) are treated like any other on-screen text, so the player can miss them. They should get the marked handling that important notices get, so mission starts and earnings are reliably seen.

Today MissionController calls PlayerManager.inst.TextMessage(4f, text) for the taxi start, the cargo start and the completion message. That is the same call any routine notice would use, so nothing tells the message system that these matter more. My guess is that another message arriving within those 4 seconds can replace them. The completion line is the worst case, because TakeMoney runs right after it and may trigger its own feedback. I would rather not lengthen the duration or add a separate mission label. I'll pass a boolean to TextMessage that marks these three calls. Then the display rules stay in PlayerManager.

I still need to check that TextMessage accepts a third bool argument and what it does with it. Other callers should keep the old behaviour by default. A test should show that a marked mission message stays visible when an ordinary message comes in during its 4 seconds. It should also check that the payout text still reads half the distance, truncated.